The write methods that serialize these elements to an McStream are hard to read. Every field is wrapped in an explicit cast to the exact type it already has: (Int32), (Double), (long), (String). The version call also casts its literals to short. The same noise runs through the codebase, in delegate arguments, null checks and method calls. It should be removed so the serialization reads plainly. The bytes written, their order and the version number must stay exactly as they are, or existing saved data will stop loading.

Each write method opens with S.PutVersion((short)1, (short)0). It then emits the fields in a fixed order through PutInt, PutDouble, PutI64 and PutString, and each argument is cast to a type it probably already has. For example, m_iOrder goes through (Int32), m_rDiameter through (Double), m_iElementId through (long) and the string fields through (String). The casts change nothing and just bury the field names. The comment says the read side rejects any version other than 1, so the exact values and sequence matter more than anything else here.

I'll drop the casts and pass the fields straight through, and write the version as PutVersion(1, 0). One thing needs a check first: PutVersion must not have another overload taking int. If it does, the bare literals could bind to that overload and change what gets written. The same goes for PutInt and PutI64. If m_iOrder or m_iElementId were declared with a different width, removing the cast could pick a different overload or stop the code compiling. I should confirm the field types before editing. The order of the calls stays the same, WriteVersionBlockEnd stays where it is, and the nut's m_dynamicData.write(S) call keeps its behaviour of throwing when m_dynamicData is null. I'm not changing that here.

The same cleanup is happening in other files: delegate casts on On_DimProp_Changed, (object) comparisons against null, and upcasts before GroupedBy and ClosestPointTo. In those files I need to check that no == operator overload changes what the null checks mean. A useful test is a round trip through write and read for both element types, plus a byte-for-byte comparison against a stream written before the cleanup.